When the officer (petugas) XML attachment is turned into a base64 data link, the MIME prefix is picked from a JPEG signature check. Real XML therefore gets labelled as PDF, and the link opens wrongly. The type should reflect what the bytes actually are.

Both branches, one for resultPetugas and one for acbase64Petugas, encode the bytes and then test whether the base64 string starts with "/9j/". That prefix is what JPEG data looks like in base64, so it has nothing to do with XML. In practice the test fails for XML content and the prefix falls through to "data:application/pdf;base64,". XML gets mislabelled as PDF, and only JPEG bytes would be called XML.

The file probably already has a helper, descripLinkIsPdf, that takes a default prefix plus the raw bytes and returns the PDF prefix only when the content really is a PDF. I'll call it in both branches with "data:application/xml;base64," as the default and drop the inline ternary. That reuses one check instead of inventing another. I still need to look at the helper's detection logic and confirm its argument order. A test should show that XML bytes produce the xml prefix and PDF bytes produce the pdf prefix, for both branches.